On the ADA4558 Memory Map window, the register caption column is too narrow. Some of the "0xNN  name" labels are probably clipped or crowded against the value boxes, so it is hard to tell which register a row belongs to. Please give the captions enough room to be read in full. The value boxes, Read and Write buttons, the PGA gain readout, the EEPROM panel, the File panel and the write-result fields must stay aligned and must not overlap. The window should grow just enough to hold the wider layout.

Each register line on this form is built by `RegisterRow`. It places a caption label at x=10 with a width of 240. The value text box sits at 250 and is 100 wide. Read is at 355 and Write at 420, both 60 wide. The caption combines the hex address with names such as "Pressure_Coeff_0" or "Test1_datacode". With 240 px and the form's font, the longer captions probably run into the text box or get cut off. The simplest fix is to widen the caption column. Nothing else in the row changes in size, so every column to its right has to move over by the same amount.

I will widen the label from 240 to 270 and push the other columns right by the same 30. The text box moves to 280, Read to 385 and Write to 450. I could shrink the value text box instead and keep the right edge where it is. That would squeeze the hex values, though, and they are the point of the form. I could also measure each caption at runtime and size the column to fit, but that adds logic to a layout that is otherwise hard-coded pixel positions. A fixed 30 px shift keeps the layout in the same style as the rest of the file.

Several controls are placed against these row columns, and they must move too. `PGA_Gain_Value_LINreg_tbox` sits on the 0xB1 row just past the Write button. Write used to end at 480 and the readout started at 485. Write now ends at 510, so the readout moves to 515, keeping the 5 px gap. That readout is 60 wide, so the register area now reaches 575. `groupBox_ADA4558EEPROM` starts at x=5 and is brought to front over the same region, so its width grows from 560 to 580 to keep covering the register area. The File group box used to start at 580, just right of that area. It moves to 600 so it keeps a clear margin from the wider EEPROM box.

Along the top strip, the buttons end at 500 (Write all at 410, 90 wide). Both "Write result:" labels and their read-only text boxes currently sit at 510 and 600. They do not collide with the buttons today. I will still shift them 20 px, to 530 and 620, so they stay spaced sensibly against the widened layout below. The SysReg and EEPROM result pairs share the same position, probably because only one pair is visible at a time. Both pairs must move together, or switching views will make the field jump. The result text box now ends at 690. The File box ends at 760, so I am raising `ClientSize` width from 760 to 780 to keep a margin on the right. AutoScroll is on, so a small window would still scroll, but it shouldn't have to sideways at its default size.

The EEPROM rows are built inside their own group box with their own coordinates, such as the "Data Hi" header at 120. They are not affected by this shift, and I am leaving them alone. The row height, the starting y of 50, and the group box height formula based on `registerRows * RowHeight` also stay the same.

This is layout only, so checking it is mostly visual. Open the form at its default size and confirm that the longest register caption shows in full. On the 0xB1 row, the PGA readout should sit just right of Write without overlapping. Switch between the register and EEPROM views and check that the EEPROM group box fully covers the register columns, including the PGA readout. The File panel should not overlap either view, and the write-result fields should stay in the same place in both views. If there is any layout test that checks control bounds, it should check that no control in the register rows extends past the EEPROM group box's right edge, and that nothing crosses into the File panel.